When a report is sent through the out-of-process Sentry collector, the event arrives without the tags and user that the reporting process had attached. Events captured this way therefore look different from the same events captured in-process, and they are harder to filter or attribute. The out-of-process path should forward the report's event tags, scope tags and user id, so that its events match in-process ones.

Right now the Program reads the JSON report, checks that it has a DSN, and then calls sentryCollector.Init with null in place of the tags callback. Whatever EventTags, ScopeTags and UserId the report carries is never used, even though the report appears to include them. So I need to pass a callback that returns the report's EventTags. If that field is missing from the report, the callback should fall back to an empty Dictionary<string, string> rather than null, so the collector never has to deal with a null result. Because the data is already fixed when the process starts, a closure over outOfProcessSentryData is enough. After Init, and only when ScopeTags is present, I call SetScopeTags with the UserId and the scope tags. It has to happen before the breadcrumbs are replayed so the scope is in place for the capture. This also means a report that has a UserId but no ScopeTags sets no user, which probably deserves a look.

I need System.Collections.Generic, and I update the header comment. The test runs the console mock with a full report. It should confirm, in this order, the DSN and environment, the user id, the scope tags, the breadcrumbs with both numeric and named levels, the exception, and finally the event tags. It should also cover the bad-argument and missing-DSN cases, which exit with code 1.